The platform's namespaces have moved from the _3S.ElreVia prefix to PELTELOR.ElreVia, and our GM customization layer has not followed. It no longer builds against the platform assemblies. Even once the imports are updated, it still won't recognise the platform's dialogs at runtime. The OEM trimming of "Tools > Customize...", the visual editor's frame selection and input configuration editors, and the Add Command dialog would quietly stop applying. Users would then see categories, commands and large-icon options the product is meant to hide. The layer should work with the renamed platform exactly as it did before.

Right now this file imports the platform through _3S.ElreVia.Core, Core.Components, Core.Views, Controls.Controls, Controls.Collections and VisualEditor. Those imports no longer resolve once the platform ships under PELTELOR.ElreVia. The bigger problem is the hooks that run off Form.ActiveForm. GetCustomizationDialogForm, GetFormInVisualEditor and GetAddCommandDialog each check the active form by comparing GetType().ToString() with a hard-coded full type name. The cell-value check for VisuNodeData does the same. All of those strings still start with "_3S.ElreVia", so after the rename none of them would match.

A missed match raises no error. The branch is simply skipped, and any reflection failure inside is swallowed by the catch blocks, so the host dialogs open untrimmed. That is why fixing the imports alone is not enough, even though the compiler would be satisfied. Each type-name string has to move to the new prefix as well: "PELTELOR.ElreVia.Frame.CustomizationDialog2", the FrameSelectionEditor and InputConfigurationEditor names, "PELTELOR.ElreVia.Frame.AddCommandDialog", and "PELTELOR.ElreVia.VisualEditor.VisuNavigator.VisuNodeData".

I could switch to comparing against typeof(...).FullName so the compiler tracks future renames. But these types are matched by name precisely because they are not referenced directly; the VisuNodeData comment says so. So I'll keep the string comparisons and only change the prefix. Matching on the short Name alone would survive namespace moves, but it risks catching unrelated forms, so I'll keep the full names.

Each check keeps its current operator. CustomizationDialog2 and AddCommandDialog use Contains. FrameSelectionEditor and VisuNodeData use Equals. InputConfigurationEditor uses StartsWith, probably to allow a suffixed or nested type name. Changing the operators isn't part of this and could change which forms match. The class holding the filter name lists in this namespace also imports _3S.ElreVia.Core and needs the same update. I should also search the rest of the project for any remaining "_3S." literals, such as reflection lookups or resource keys, because a leftover string fails just as silently.

A test should open "Tools > Customize..." through the host and wait for the OEM layer's timer to act on CustomizationDialog2. It should then assert the visible effects:
- _cmdIconLargeIconLabel is hidden, and label4 reads "Icon" instead of "Small icon".
- The keyboard categories contain "Devices" but not "Data sources" or "GM devices".
- The icon panel keeps "GM devices" but drops "Image pool".
- Selecting the "GM" category lists "Version up".

Those assertions only pass if the type-name match actually fires, so they directly catch the silent-failure mode this rename would otherwise introduce.